When a charge is loaded from a data row, the code that reads `owner_type` contains a leftover `(string)` cast applied to a value that is already a string from `ToString()`. It does nothing and makes the line harder to read than the similar lines around it. This is part of a wider tidy-up of the entity classes. Behaviour must stay exactly the same.

In the constructor that fills a charge from `drCharge`, every field follows one pattern. If the column exists and the value is not `DBNull`, the value is converted; otherwise a default is used. For `owner_type` the conversion reads `(string)drCharge["owner_type"].ToString()`. Because member access binds tighter than a cast, `ToString()` runs first and the cast then applies to a string, so it has no effect. I am removing the cast and keeping `ToString()`. I considered casting the raw object to string instead, the way the Guid fields cast directly. That would throw if the column ever held something other than a string, whereas `ToString()` accepts any type. So keeping `ToString()` preserves current behaviour.

Nothing else changes. A missing column and a `DBNull` value both still give `string.Empty`, and any other value still becomes its `ToString()` text. The neighbouring Guid fields I leave untouched. This belongs to the same tidy-up as the renamed XML attribute variables and the simplified `driverCompleted` check elsewhere, and none of those change behaviour either. A test should check that `owner_type` becomes `string.Empty` when the column is missing and when it is `DBNull`, and that a non-null value comes through as its string form.